The test helper class Ui builds the path to the SQLite test database, DormeVanTests.db in the application base directory, separately in three places: the static constructor that deletes it, Sql, and Row. If one copy is changed, the helpers would quietly work against different files. The path should be defined once, so every helper always uses the same database and the behaviour stays exactly as it is now.

Today the static constructor of Ui deletes the file at Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "DormeVanTests.db"). Then it calls WebServicesLayer.GetMemoryDB() and seeds rows through Sql. Both Sql and Row open a SqliteConnection with "Data Source=" plus the same expression, typed out again. Nothing is wrong with the result yet. But the three copies are a trap: renaming the file or moving it in just one spot would make the constructor delete one file while the queries open another. Tests would then read stale or missing data with no clear error. I'll hold the path in one private static readonly string field and use it in all three places.

Ordering is the one subtle point. The field has an initializer, and field initializers run before the body of the static constructor. So the value is set before File.Delete uses it, and the seeding calls through Sql also see it. I'm not building a full connection string or a connection factory, because only the path is shared by all three places and the "Data Source=" prefix is trivial. The class's behaviour does not change, so there is nothing new to pin down in a test. The existing tests that seed through Sql and read back through Row should still pass, which shows both helpers reach the same file. Other code may also build this path, and that probably still needs a look.